The ball-movement component and its neighbours are full of misspelled identifiers. The move-finished message constant is spelled with a stray capital ("MOve"). The tween sequence field is called "quence". Elsewhere the codebase has "Excute", "Enerey", "bootom" and "topOrBoot", and some local names mislead, such as a tube called "pool" or a ball image called "roadImg". They make the code harder to search and read. The task is to clean these names up across the affected components with no change in behaviour. The message string value that listeners match on must stay exactly the same.

In PathCom, the class moves an entity through path points. After the last point it sends a finish message through the constant MSG_OnMOveFinish. The string value of that constant, "MSG_OnMoveFinish@PathCom", is already spelled correctly. Only the C# identifier has the stray capital O. The class also has a Sequence field named quence. The last-point bounce kills it, recreates it and then appends six height tweens to it. None of this misbehaves. The problem is purely that the names are misspelled, which makes grepping for "MoveFinish" or reading the bounce code needlessly awkward.

I'm fixing this by renaming the symbols, not by adding correctly named aliases beside them. An alias would leave two names for one message and invite inconsistent use. Because the string value stays "MSG_OnMoveFinish@PathCom", anything that subscribes by the literal string is unaffected. Only code that refers to the constant by name has to follow. The level operation component does that in four places: AddListener in OnInit, RemoveListener in OnDestroy, and the doc comments on OnLevelFinish and Move. Its own quence field gets the same rename. The renamed sequence field keeps the Kill-then-recreate order exactly, so the squash animation timings do not change.

While I'm in those files I'm fixing the other names, since they are the same kind of debt. ExcuteCommand becomes ExecuteCommand and OfflineRecoverEnerey becomes OfflineRecoverEnergy. Those are public methods, so their definitions and every call site have to be renamed together. I still need to check the project for other callers before I'm done. In the road layout code, pool becomes road and bootomY becomes bottomY. topOrBoot becomes topCount, because it is the number of tubes in the top row. The bare i that holds the bottom-row count becomes bottomCount, which makes the centring parity check read correctly. In Move, roadImg actually refers to the popped ball's image, so it becomes carImg. In PushCar, the local roadImgCom is fetched from popRoad and then apparently never used, so I'm dropping it. That is safe only if GetOrNewCom has no side effect that matters here. I need to confirm that, because it may create the component if it is missing.

The compiler catches most misses, since these are all symbol renames. The risks are string-based lookups, reflection, or serialized references to the renamed public methods, and I should search for those. A test should pin down that the finish message still triggers the win check: moving a ball onto the final path point should reach OnLevelFinish exactly once. The tube layout for both the single-row and two-row cases should stay identical to the current positions.